Issue 53: the receptionist's notes screen for an appointment (ttcm05f, over CMAge) is opened from wca01a with the company, branch, professional, date and time of one appointment. Nothing verifies what happens when the receptionist presses Next or Previous there. The buttons should move to the same professional's neighbouring appointment by time and show that appointment's patient. They should not jump to another professional's agenda. Next on the professional's last appointment should stay where it is. A regression test is needed to guard this navigation.

The test class already covers other transactions using the same pattern. Setup inserts rows under a dedicated company code, the test runs with GXutil.MessageSink silenced and a Db.Connect context, and the finally block rolls back and deletes the rows. For ttcm05f I do the same with company 1387. That company needs a branch row in CMFil, two professionals in CMUsu (MEDICO87 and MEDICO88), and four CMAge rows on 2026-12-16. MEDICO87 gets 9h ANA, 10h BIA and 11h CAIO. MEDICO88 gets 8h DIVA, at an earlier time, so that crossing professionals would show up.

I open the transaction through Db.Open(context, "fldcmtrn", "ttcm05f") and call execute with the parameters wca01a passes. Those are company, branch, company name, professional, date, the 10h timestamp, a short zero and the user. I am inferring the argument order and types from the call in wca01a. The short zero's meaning is unclear to me, but I pass it as the caller does.

The risk I want to pin down is the key order of CMAge. If Next follows the raw key, it could leave MEDICO87 and land on some other professional. If Previous ignored the professional, it could reach DIVA. After Next from 10h, the screen must show MEDICO87 11h CAIO. A second Next must leave that record in place, because CAIO is the professional's last appointment. A Previous from there must bring back MEDICO87 10h BIA. I read A7550CMAgeUsu, A1740CMAgeHra and A7557CMAgeCliDe through Db.Field and compose them into one string, trimming the padded character fields. The result is a single readable assertion per step, and the professional, hour and patient are all checked together.

I drive the buttons through the GXTransaction cast with btn_next and btn_previous, which is how the UI triggers them. Cleanup runs both before and after the test so leftovers from an aborted run cannot skew the ordering. I also roll back the default datastore in case the transaction wrote anything while navigating. No production code changes here. If the assertions fail, the navigation in ttcm05f needs a separate look.